The IP blacklist helper is named as if it reports "blocked", but it returns true when the IP is not on the blacklist. Callers that read `!checkIpBlocked(...)` as "not blocked" look inverted. The name should say what the result means so the login, registration and request checks read correctly.

The helper's doc comment (in Chinese) says it returns true when the IP is not in the blacklist. The list is split on `|`, and an entry ending in `*` matches as a prefix. So the result means "allowed", but the name `checkIpBlocked` says the opposite. All three callers write `if (!SiteHelper.checkIpBlocked(...))` and then respond with "IP blocked" or `IP_blocked`. The behavior is right, but the line reads like a bug and tempts someone to "fix" it by flipping the condition. One option is to invert the return value to match the name, but that changes semantics and forces every caller to change its logic. A rename to `isIpAllowed` keeps the logic and makes `!isIpAllowed(...)` read naturally.

This is a pure rename. The login path here and the two other callers change together, and the body and its blacklist matching stay as they are. I still need to search the whole project, including any reflection or string-based references, for other uses of the old name. Tests should pin down that an exact listed IP and an IP matching a `*` prefix return false, that an unlisted IP returns true, and that a null blacklist returns true.